The walkthrough script only marks the player as returning (round -1, tutorial done) right before the Prova match, after the menus are visited. Free play is now locked until the tutorial and training are finished, so the menus print as a new player's. The whole run should show a returning player.

Right now the script starts the engine, waits 1.5 seconds and finds the Controller. It then goes to MenuPlay and the other menus, printing their texts. Only after that does it set controller.round to -1 and load Prova. The locking has moved: BloccaPulsanti now sits on MenuHome's free play button, not on MenuPlay's play button. From the new comment, free play opens once both the tutorial and the training are done. So -1 probably no longer counts as unlocked, and by the time the script sets it, the menus it wanted to show have already been printed in the locked, first-time state.

I'll set round to 0 straight after fetching the controller and drop the late assignment. Changing only the value in the old spot would still leave the earlier menus in the new-player state. A single early assignment keeps one consistent player state for the whole run.

I still need to check how the level treats round 0 when Prova loads. It should run a normal match, not the training. The printed win, EXP and bolt-reward texts should come out as before. A test should check that the free play button is usable when visited and that the Prova match still finishes normally.